The spirit hero's repair behaviour is backwards. It gives up on a damaged ship or hero after a single repair. It also keeps repairing targets that are already at full health. It should keep repairing a damaged target and move on only once the target was already full.

In the repair step, canHurt is computed before the repair as whether target.currHP is below ((SShip)target).Hitpoints() for ships and heroes. Buildings and defense buildings get their own value in the branch that follows. Then the effect plays, _doTargetHurt() runs, and if canHurt is true the target is cleared and state goes to idle. So a damaged target is abandoned after one repair, while a full-health target never trips the reset and is repaired forever. The comment describes the same wrong behaviour.

The smallest fix is to reset when canHurt is false and to rewrite the comment so it matches. Renaming the variable or restructuring is not needed. Because the measurement happens before the repair, a target that reaches full health through this repair gets one more repair pass before being dropped. That is acceptable.

The building branch also feeds this condition, so its meaning flips too. It needs a look to confirm the value it assigns still reads as "needs repair". A test should cover three cases: a damaged ship stays targeted across repairs, a full ship is dropped to idle after one repair, and buildings behave the same way.